The night-scene test suite covers the story tutorials of the first nights, but three other moments that pause a night have no test. The first is the third night's power-up hint, which appears when orders pile up and a Clear Queue power-up is equipped. The second is the one-time overlay shown for the first cockroach ever. The third is the options popup with its fading help screen, which opens when the app is left mid-night. Each should pause play and then resume cleanly, and the cockroach overlay must not come back on a later night. Regressions in these pauses freeze the game for players.

The existing tests in this class launch the night scenes through NightScenes, advance to a given night, start it, and check the tutorial controller. Each ends by asserting that FrameLoop.Exceptions is empty. That pattern works for the story tutorials, so I'll reuse it for three more pause-and-resume paths that nothing covers yet.

The power-up hint only fires when the player brings a Clear Queue power-up into the night. StartNight currently calls loadlevel with only the scene and the logo, so there is no way to equip anything. I'm giving it an optional List<PowerUp> that passes through to loadlevel, which leaves every existing caller unchanged. The test picks the configured Clear Queue power-up with Single on PowerTypeCategory.ClearQueue and advances to night 2, which is the third night if counting starts at zero. It then runs frames until tutorial.hand is active. At that point the game should be paused, the speech text should equal LanguageManager.Get("TUTORIAL_POWERUP"), the animator should have played "Powerup", and PowerUpSlot1 should be active. Calling ActivatePowerUp on that slot should hide the tutorial and resume play. Comparing against the localized string instead of a literal keeps the test independent of the language setting.

For the cockroach overlay, the hand-built scene has a CockRoachController with no prefab, collider or speeds, so no roach can spawn. I need to wire a prefab with its icon, touch, gift and watchout children and the audio sources it expects. Prefabs must not live in the active scene, so I'm adding an inactive "Prefabs" holder. I'm also moving the bonus animation's combo object under that holder, since it is also meant to be a prefab. The controller gets exposed on the night as cockroaches. I'm using night 3 so the story tutorial is already off and the overlay is the only thing that can pause the night. The test checks that the overlay and the block are up, the night is paused, and SawCockRoach is set. After SecondsToActivate the block should drop, and ClickOverlay should resume the night.

The edge case that matters is persistence. I exit through GamePlayController.ExitGame, wait until the active scene is no longer the gameplay scene and loading has finished, then start another night. When the next roach appears, the overlay must stay hidden and the night must keep running. This pins down that SawCockRoach is saved for the player rather than held on the scene.

The app-leave path goes through FrameLoop.Pause(true) and a single Step. After that the night should be paused and a popupOptions should exist under the gameplay canvas, with a HelpScreenController inside it. The help screen's fades start at zero alpha. After 1.6 seconds the first fade should be fully in and the second still at zero, and after one more second both should be at one. These timings are probably tied to the fade durations in the help screen, but I'll write them as literal values in the test. Then confirmForm should destroy the popup within a second and resume play. I check the destroyed popup with options == null so Unity's overloaded null check applies.

The roach-spawn waits pass GameHost.Errors() as the failure message, so a broken setup reports its cause instead of a bare timeout. Every test closes by asserting no exceptions were logged, which catches failures in the pause and resume handlers as well as in the asserted state.